Several page-editor and sand-table controls in the code-built layout misbehave. Changes to the "start paused" and "play once" toggles are never copied into the selected page. The chroma-key toggle seems to be saved with the old value. The thumbnail-mode checkbox appears to be written to the sand table before its own setting is stored. The button captioned "选择沙盘图片" opens the sand image picker, but it also appears to carry the "link another scene" action, so the two actions are mixed up. Each edit should be saved correctly and refresh the preview once. Each sand-table action should have its own clearly labelled button.

The window builds its layout in code, so nothing is bound. PageEditor_Changed copies the whole page panel into _pageItem. The comment above the wiring says it depends on being subscribed before ConnectLayoutEvents, so that it runs before PageProperty_Changed stores the page. Text boxes hook TextChanged, combo boxes hook SelectionChanged, sliders hook ValueChanged and toggle buttons hook Click. The toggle list has no PageStartPausedBox and no PagePlayOnceBox, so toggling either one never reaches PageEditor_Changed. The page is then stored without that change.

PageChromaBox sits in the Click list. In WPF a ToggleButton raises Checked or Unchecked as it toggles, and only then raises Click. If ConnectLayoutEvents hooks PageProperty_Changed to the chroma box's Checked and Unchecked events, which I still need to confirm, then the page is stored before the panel is copied in, and the chroma state is one edit behind. Click also does not fire when IsChecked is set from code. So I move the chroma box to Checked and Unchecked, subscribed here before ConnectLayoutEvents, where it keeps its place ahead of the other handler. I leave the other toggles on Click, because moving all of them would risk firing the copy while the panel is being loaded from a page. That load path still needs a look for the chroma box too.

The sand table has the same ordering problem. SandThumbnailBox_Changed is subscribed after ConnectLayoutEvents. If that method hooks SandThumbnail_Changed to write the sand table, the write uses the stale thumbnail mode. Moving the two subscriptions above ConnectLayoutEvents fixes the order without touching either handler.

BrowseSandTableButton is wired to PickSandImage_OnClick here and captioned as the image picker. Its name, and the target-scene controls that follow it, suggest that ConnectLayoutEvents probably gives it its own handler for linking another scene. One click would then do both jobs. I would rather not rewire the existing button, because other code probably relies on its role. Instead I relabel it "关联其他场景" and add a separate button, built in the sand-table section, that is wired to PickSandImage_OnClick. I place that button next to SandTablePathText, which shows the picked image.

The preview also refreshes twice. PageEditor_Changed ends by awaiting UpdatePagePreviewAsync(true), and PageProperty_Changed also refreshes it after storing the page. Dropping the call from PageEditor_Changed leaves one refresh, done after the store, so the preview matches the stored page. The doc comment on PageEditor_Changed, and the comment above the wiring, should say that the refresh now happens in PageProperty_Changed. Any control that fires PageEditor_Changed but has no PageProperty_Changed subscription would no longer refresh, so I need to check ConnectLayoutEvents control by control. PageFontBox's LostFocus handler is a likely case.

Tests should pin down the following:
- Toggling start-paused, play-once and chroma each updates the matching property on the selected page before PageProperty_Changed stores it.
- Setting IsChecked on the chroma box from code also copies the panel.
- Switching thumbnail mode writes the sand table with the new mode.
- The "选择沙盘图片" button opens only the image picker.
- BrowseSandTableButton no longer opens it.
- A single edit triggers exactly one preview update.